The places-table tests J28 and J29 each start with the same five lines of setup. They load the places, take the shared locations list form, mark it as opened from the Options dialog, show it and filter it to a region. The duplication makes the tests harder to read. It also means any change to how the table is opened from Options has to be repeated in each test. I want that setup defined once, with each test stating only the region it needs. Test behaviour must not change.

J28_PlacesTableFiltersAddsAndPicks and J29_EditAPlaceInDegreesMinutesSeconds both call LoadPlaces. They then take ObneDex.My.MyProject.Forms.FrmLocationsList, set SenderFrmName to "frmOptions", call Show, and set tsCmbSortRegion.SelectedItem to "Europe" before doing their real work. The work differs: J28 checks the row count, then adds a place and picks it. J29 selects the Paris row and edits it in degrees, minutes and seconds. The opening is the same in both. More tests on this table will probably need the same start, possibly with other regions.

I plan a private shared helper next to PlacesFile, taking the region as a parameter. It will run the same sequence in the same order and return the form, so each test opens with one line. I keep the region as an argument rather than hard-coding "Europe", because the filter is the only part that plausibly varies. I leave SenderFrmName fixed, since both callers open the table the way the Options button does. A short comment on the helper will say that. The order matters: SenderFrmName is set before Show, probably because the form reads it when it loads, and the region is selected after Show. The helper keeps that order exactly. The tests' assertions, such as Assert.Equal(3, L.DG1.Rows.Count) and the ViewRow("Paris") lookup, stay as they are. Nothing outside this test class needs to change. The tests will exercise the helper, so passing unchanged is what confirms the refactor keeps behaviour.